Each Constant in the generated transform reads its backing file every time it is evaluated, which is wasteful when a mapping pulls the same constant many times. Each file should be read once per transform and kept. The unused EmInlineCast override point should go as well.

Right now this partial of GeneratedTransform has two virtual placeholders. DefParam yields an empty sequence until a subclass overrides it. FnEmInlineCast3232 also just yields nothing. The Constant functions later in the class (ids 3238, 3250, 3258 and 3270) probably load their file into a DataNode on every call, because nothing on the instance holds the result. Across many records that repeats the same file read.

I'll add one private DataNode field per constant (m_c3238, m_c3250, m_c3258, m_c3270). Each constant fills its field on first use and returns it after that. I'm using instance fields rather than statics so that two transforms never share stale content. A null field means "not read yet", so a read that fails is simply retried on the next call. The cast placeholder is dead: the companion code already drops FnEmInlineCast3222 and renames FnConstant3228 and FnCast3229 to Fn3228 and Fn3229, so I'm removing FnEmInlineCast3232 too. Any subclass that overrides it still needs a look, because it will stop compiling. DefParam stays unchanged. A test should check that repeated evaluation opens each file once and yields the same values as before.